In the prepared test scenes, the timer's on-screen text and the player's final-time text sit outside the timer menu and end-time panel, so they stay visible while those containers are hidden. Also, objects whose names end in "UpMenu" are wrongly treated as hidden menus. Both should behave as in the real game.

Fill walks each root and gives unassigned fields something to point at. Per its comment, an engine component or plain object becomes a new child named after the field. The hidden regex decides which of those names count as menus, panels or dialogs that probably start inactive. Any name ending in "menu" or "Menu" matches, so a name ending in "UpMenu" is caught, though it is not a menu that should start off. A negative lookbehind, (?<!Up), excludes just that suffix and leaves every other pattern as it is. Timermenu ends in "menu" after "Timer", so it still matches.

The other gap is ownership. timer.TimerText and timer.yourTime are probably created as children of the timer's own object. Showing or hiding manager.Timermenu and manager.UserEndTimePanel therefore never affects them. I reparent them after all roots are filled, next to the existing horn clip setup, because the objects exist only at that point. A test should check that both texts count as inactive in the hierarchy while their containers are hidden, and that a name ending in "UpMenu" stays active.